Nothing in the test suite checks that a hero can be put into the squad. The squad canvas the squad button opens is a bare panel: it has no overview, no heroes' list and no way to confirm a choice. Players need to choose which heroes fight. A test should pin that down: open the squad, take a free hero into a free place, confirm, and see the hero fighting and shown in the squad.

Today the main canvas gives the squad bridge a plain UISquadCanvas built with Panel<UISquadCanvas>. It has none of the child panels the squad screen relies on: the overview (ShowNowSettingPnl), the commanders', heroes' and treasures' lists. Tapping the squad button therefore opens something nothing can be tested against. I will build the squad in its own helper. It marks the canvas as a base panel so closing it returns the main canvas. It adds the overview with its four treasure places and an Image on the one-key supply button, and fills FourSonPanels with the overview and the three lists, each hidden until opened. Other panels are already built with such helpers, so this keeps the same shape. Whether the overview needs further children (hero container, commander name text) that its own code expects probably still needs a look.

The test in HeroTests waits for the commander name "Frost Dragon" in the overview, so the overview must show at least that. It counts the heroes with InBattle and taps the next slot, numbered from one. It then picks the first hero not in battle from the list and waits for the limit text to read one more than before, out of 4. After tapping BtnSure it pins down two things: the hero's InBattle turns true, and the slot shows a level text. It then closes the squad.